The profile point cursor still returns a row with no point whenever a centerline's profile has no survey points, both for the first profile and for later ones. Such profiles should be skipped. Every row the cursor returns should then carry a real point, and profile numbering should stay unchanged.

Today GetFirst returns as soon as GetFirstPointInProfile has run, even when that leaves m_pSurveyPoint null. GetNext does the same: when it moves to the next centerline, it stops after GetFirstPointInProfile whether or not a point came back. IsFinished only turns true when m_pProfileCenterline runs out, so an empty profile shows up as a row with a null point. The cross-section and area cursors are being fixed the same way, so this cursor should match them.

My fix is to call GetNext again whenever m_pSurveyPoint is still null after GetFirstPointInProfile, in both GetFirst and GetNext. That re-enters the path that advances the centerline, so empty profiles are still counted in m_lProfileOID and later profiles keep their numbers. A while loop like the one in the cross-section cursor would avoid recursion. The recursive call is smaller here, but a long run of empty profiles nests one call per profile, which is worth a second look. The loop still stops when m_pProfileCenterline becomes null.

Tests should cover an empty first profile, several empty profiles in a row, an empty last profile, and a check that the profile OIDs on the rows still skip the empty profiles' numbers.